A nightly update window whose start time is later than its end time, such as 23:00 to 05:00, never matches today. That means non-hotfix updates scheduled across midnight are never applied. Windows that wrap past midnight should be honoured, with the start included and the end excluded.

IsWithinWindow turns the window's Start and End and the current local time into minutes since midnight. It then checks start <= now && now < end. That only works when start is not after end. For a window like 23:00–05:00, start is larger than end, so no minute can satisfy both conditions and the window is always closed. Deferred updates tied to such a window would probably wait forever. I'll keep the minutes-since-midnight comparison and branch on start <= end. If the window is ordinary, the existing check stays. If it wraps, the check becomes start <= now || now < end. This keeps it half-open on both sides of midnight. Shifting the times into a 24-hour offset would also work, but it is harder to read.

Equal start and end still means an empty window, because the non-wrapping branch handles it. The doc comment needs a note that a reversed window spans midnight. Tests should cover a wrapping window at its start (inside), just before its end (inside), exactly at its end (outside), and at midday (outside). They should also confirm that a normal window and a start == end window behave as before.